GIF thumbnails that the store serves by URL come out as a still video element. In the file browser they do not animate, even though the store can serve the file directly. These thumbs should play on their own, without sound, and loop the way a GIF does. Browsers refuse to autoplay a video that is not muted before the user has interacted with the page.

FileThumb already renders a video element for a GIF when the store hands back a URL. It sets tabindex, aria-hidden and draggable on that element, but it never asks the element to start playing or to repeat. A browser autoplays a video before any user gesture only if the video is muted. Setting the muted attribute from Blazor probably won't be enough, because that attribute takes effect only on a parsed element, not on one inserted at runtime. So I'll add autoplay and loop as attributes, and mute the element from inside it with an onloadstart handler that runs "this.muted = true". That way it is muted before playback begins. The new attributes take sequence numbers 23 to 25. I need to check that these don't collide with any others in that builder.

The test goes with the other page and browse tests. It registers a FolderFileStore with a "store" URL base and renders a FileThumb for a FileKind.Gif entry. It then checks that the src is "store/clip.gif", that autoplay and loop are both present, and that onloadstart holds exactly the muting script.